The town start test proves that polling repeats every interval, but not that the game acts on what polling returns. When a poll answer flags new proposals, the town should reload them, so a newly arrived offer (Gideon's to Daphne) shows up next to the existing one. The test should cover this.

The test in TownStartTests currently runs until the second "200 /api/polling" answer arrives. It checks that exactly two "GET /api/polling" requests went out and that no exceptions were raised. It says nothing about the content of that answer. The second poll's mocked answer probably flags new proposals, so the real behaviour worth covering is the reaction: a request to /api/avatars/proposals and an updated Game.User.Proposals.

I'll extend the same test instead of writing a new one, since the second poll is already reached there. I'll look up Daphne by ID 301 and use RunUntil, with a 10 second budget, until SelectOfferedModels(daphne) returns two offers. The reload is asynchronous, so a bare assert right after the poll would be flaky. After that I'll assert that the proposals endpoint was answered, and that Received lists the senders in the order Felix then Gideon. That pins both the order and that the old offer is kept. The existing check for no exceptions stays last.